The XP bar code in DungeonProgressionSlot.SetXPBar uses a vague local named `value` and initializes a double with a float literal. It should read clearly about what the number represents, with no change in how the bar is drawn.

SetXPBar starts with a local called `value` set to `1.0f`, a float literal, even though the variable is a double. It overwrites that with `lc.XPRatio` when the current actor's entity has a LevelUpComponent. It then casts the result to float for the width of XPBarFill's ClipRect. The name says nothing about what the number means, and the float literal beside the double type invites a reader to wonder whether precision or type matters here. I'm renaming the local to `xpRatio` to match the property it mirrors, and writing the default as `1.0`.

Behavior has to stay exactly the same. With no entity or no component, the bar is still drawn full at 1.0, as the existing comment says. Otherwise it uses the component's ratio. The float cast at the Rect stays because Rect takes floats. I'm not touching anything else in the method or in any other file. A quick check that an empty slot still shows a full bar is enough.